When two hex editor controls are open at the same time, they interfere with each other. Loading data into one wipes the other's lines, selection, undo/redo history and pending byte edits, because they all share one store. Selection also misbehaves: a selection dragged upward across lines can come out with the wrong range, and after an undo or redo of an edit that ends on the last byte of a line the caret lands one line too far. Clicking or navigating past the end of a short final line puts the caret on bytes that do not exist. Each editor should keep its own state, and the caret should always sit on a real byte.

Right now `HexEditorContainer` keeps `__Lines`, `__SelectedLines`, `__DataVisualMapping`, `__ElementToByteTable`, `__UndoStack`, `__RedoStack` and `__ModifiedBytes` as static fields, and creates them in the static constructor. Every instance reads and writes the same collections. The data-changed callback clears `__Lines`, the undo and redo stacks and `__ModifiedBytes`, then rebuilds them. So assigning data to a second editor silently empties the first one. The fix is to make these instance fields with initialisers. The static constructor keeps only the `CharSize` measurement, which depends on the typeface and not on the instance.

That move has knock-on effects. The dependency-property change callbacks are static, and they currently call `BuildDataMapping`, `BuildElementToByteTable`, `RestoreModifiedBytes` and touch `__Lines` directly. Those helpers, along with `GetVisualLineNumber` and `GetRealLineNumber`, read the collections, so they have to become instance methods. Each callback then goes through the control it already casts from `sender`. I could instead pass the collections in as arguments and keep the helpers static, but that would thread half a dozen parameters through every call for no gain. The helpers are private and only ever make sense for one control. `RestoreModifiedBytes` still takes the editor as a parameter, which is now redundant but harmless. I'll leave that signature alone so the change stays focused.

The selection normalisation decides whether to swap start and end by comparing only `__SelectionEnd < __SelectionStart`, which are element indices within a line. If I drag from element 2 on one line up to element 10 on an earlier line, it doesn't swap, and the range is inverted. The order has to be decided by line first (`__SelectionLineEnd` vs `__SelectionLineStart`), and by element only when both ends are on the same line.

The caret placement after replaying an action computes the line from `(StartOffset + Count) / BytesPerLine`, but the element from `StartOffset + Count - 1`. These agree unless the last touched byte is the final one on its line. In that case the line is already the next one, and the wrap branch then does `line++` as well, landing two lines down. A bare `++` also ignores the caption line inserted every 512 bytes. I'll take the line from the last touched byte. In the wrap case I'll recompute it with `GetVisualLineNumber` for the following real line, which accounts for captions.

The final data line can be shorter than `BytesPerLine`, but the selection code assumes every line is full. The keyboard path even sets `__SelectionEnd = BytesPerLine - 1` when jumping to the end. I'll clamp the element to the number of bytes the line really holds, which is the `HexString` length divided by two, minus one. The clamp goes in both the start-selection and extend-selection entry points and after the navigation logic. The existing early return for caption lines and -1 stays ahead of the clamp, so it never indexes a caption line.

Tests should cover several cases:
- Two editors with different data: edits, undo history and line counts stay independent when either one reloads.
- A selection dragged backward across lines produces the right start and end.
- An undo/redo whose last byte sits at the end of a line puts the caret at element 0 of the next data line, including across a 512-byte caption boundary.
- Clicking, shift-extending or pressing End on a short last line leaves the caret on its last real byte.